Exporting a report as a spreadsheet can produce a file with the right row count but no actual values in it, so users open an empty-looking sheet. The spreadsheet export should carry the real cell contents. The reports test should catch an export that writes only empty cells.

The reports test writes each tab in every format through the report file request. It then checks that the verdict is Executed, that the file exists, and that the written row count equals tab.TotalRows. For the spreadsheet format those checks pass even when the worksheet holds only empty cells. Nothing opens the file to look at the contents. So a spreadsheet writer that lays out rows but drops their text can slip through. Whatever fixes that writer belongs elsewhere. Here I only need the test to fail when values go missing.

The simplest approach is to open the written file as a zip and read xl/worksheets/sheet1.xml. I then assert that it contains the text of the first body row's second value, tab.Sheet.Body[0].Values[1].Text. That value may contain characters such as & or <, which appear escaped in the XML, so I pass it through SecurityElement.Escape before searching. This assumes the writer stores text inline in the sheet rather than in a shared strings part; I need to check that. Other formats keep their current checks.